The flow tutorial currently loads the basic tutorial's board preset, so it does not get a board set up for its own lessons. Also, once the player has collected more than four pool tokens, the tutorial moves to the next window but the player can keep acting. The flow tutorial should use its own preset and stop player input when that step completes.

In Awake, when tutorialEnabled is set, FlowTutorial assigns table.textAssetName to "BasicTutorialPreset". That is the basic tutorial's layout, so the flow lessons run on a board that was not arranged for them. The fix is to point at a separate "FlowTutorialPreset" text asset instead of adding special cases to the shared one. That asset probably has to exist as a resource alongside the basic one, and I still need to check that the table loader finds it under that exact name.

In the step that checks player.getTotalPoolToken() > 4, the code calls changeWindow() and leaves playerHalt untouched. The player can therefore keep taking tokens while the next explanation window is open. Setting playerHalt = true right after changeWindow() matches how the tutorial probably pauses play in its other steps. A test should confirm two things: that the fifth token triggers both the window change and the halt, and that four tokens trigger neither.